The ball-detection step in the LFAOIRecipe.Algorithm code copies the metrology result into a variable named hv_Area before building the circle or ellipse contour and the ball radius. The name suggests an area value, but it holds the fit parameters: center, radius, or ellipse axes. This misleads anyone reading or changing the code, and the extra copy adds nothing. The contour and radius should be taken straight from the metrology result, so the code says what it uses. The output for both the 3-value circle case and the 5-value ellipse case must stay exactly as it is now.

Right now, when hv_MetrologyResult has length 3, the code clones it into hv_Area. It then calls GenCircle with elements 0, 1 and 2 and sets hv_o_BallRadius to element 2. When the length is 5, it clones again and calls GenEllipse with elements 0 through 4. In that case it builds hv_o_BallRadius by concatenating elements 3 and 4. The clone is never changed between the copy and the reads, so hv_Area is only an alias with a misleading name. No behavior depends on it being a separate copy.

The fix is to drop the clone and index hv_MetrologyResult directly in both branches. I could rename hv_Area to something accurate, such as hv_CircleParams. That would still leave a pointless copy and one more variable to track, so indexing the source is simpler. The tuple indices stay the same, so the circle and ellipse contours and the radius values come out identical. The Dispose and CopyObj handling for ho_TmpRegion_1 and ho_o_BallContour stays as it is.

Edge cases: the else branch for other lengths stays as it is. I need to check whether hv_Area is read anywhere else in the method, for example after these branches or in cleanup code that disposes or clears it. If nothing else assigns it, its declaration may now be unused and can probably go, though a leftover declaration is harmless. I also need to confirm nothing later relies on hv_Area still holding the last metrology result. A test should run both a circular fit and an elliptical fit. It should check that ho_o_BallContour and hv_o_BallRadius match the results from before: one radius value for a circle, and the two ellipse axis values, in order, for an ellipse.